The SKAsset Lua wrapper has casts that add nothing. The upcast to SKReferenceObject before increaseRef, and its comment, suggest the base version is chosen on purpose. The cast on the CheckLuaFunction result is redundant. The wrapper should read as plain calls, with no change in behaviour for Lua callers.

Today the increaseRef wrapper casts the checked SKAsset to SKReferenceObject before calling increaseRef. It then pushes the returned count to Lua. The comment says the cast selects the inherited method. Elsewhere, a function reads the argument count and then casts ToLua.CheckLuaFunction(L, 1) to LuaFunction. That call probably already returns LuaFunction, so that cast is pure noise. The same cleanup is happening across the other wrappers, for the SKObject upcasts, the null base-name arguments and the delegate casts.

The upcast is the one that can matter. If SKAsset declares its own increaseRef that hides the base member rather than overriding it, dropping the cast would send Lua to a different method. I still need to check that SKAsset has no such member. Once I confirm it does not, I call obj.increaseRef() directly and cut the comment down to the part about returning the count. A test should create an SKAsset, call increaseRef from Lua twice, and check that the returned counts rise the same way as before. It should also check that the function taking a LuaFunction still accepts one and still raises an error for a non-function first argument.